In the tax authority audit data export, choosing a start date in the current month (for example today) breaks the end-date prompt: the end date it offers is earlier than the allowed minimum. Users should be able to export a period that begins this month.

The menu handler sets dTol to the first day of the previous month and dIg to the last day of the previous month. The first pt.DatumBekerese call lets the user pick any dTol from 2000-01-01 up to Today. The second call uses dTol as its lower bound but still offers the old dIg. If the user picks a start date in the current month, the offered value is earlier than the minimum. A date picker probably rejects that, either by throwing or by failing to open properly. As a result, a period that starts today cannot be exported.

The smallest fix is to raise dIg to dTol before the second prompt when it falls below it. Offering dTol itself is a sensible default that is always within range. Changing the lower bound would be wrong, because end dates before the start must stay invalid. A test should pick Today in both date prompts, accept the folder dialog, and check that one XML file is written for each of today's invoices.